The MesuresJobsTests tests depend on which tests ran before them. An earlier test can leave the shared measurements form reference set in PelteVo.Module1, so these tests do not start from the state the application has at launch. Each test should begin from that fresh state so results are reliable.

The MesuresJobsTests constructor sets up a clean environment for each test. It assigns PelteVo.Echange_FENX.MdpAcces and writes fixture files such as data/studiel/info.txt, usr/lib/maj003.ok and the config_unit XML. It never touches PelteVo.Module1.NewFrmMesures. That is module-level state, so it lives across tests in the same run. If an earlier test opens or assigns the measurements form and leaves it set, the jobs code under test probably takes a different path, for example reusing or notifying a stale form instead of behaving as at first launch. The outcome then depends on test order.

I am resetting NewFrmMesures to Nothing in the constructor, next to the other resets, because xUnit-style classes build a new instance per test and this puts the app's startup state in one place. Tearing it down in each test that sets it would be easy to forget. I am not checking whether other Module1 globals leak the same way; that still needs a look. A test should show that these jobs behave the same whether they run alone or after a form-opening test.